The saved remaining challenge times for notifications never come back after a restart: the load routine reads each slot but discards the value. The reset of the per-location quest unlock flags also tries to use a setter's result as the new in-memory value. Both should work correctly.

In the reset routine, each entry of CustomQuestManager.locationUnlockedForQuest is assigned the result of PlayerPrefsX.SetBool. A setter probably returns nothing, so this either fails to build or puts a meaningless value in memory. The intent is plain: write false to the pref and clear the in-memory flag. I do that as two separate statements instead of looking for a helper that returns the value it stores, because nothing suggests one exists. LoadchalRemTimeForNotiInSec loops over challangeRemaingTimeForNotifiInSec and calls PlayerPrefs.GetInt without keeping the result, so the array keeps its old contents.

Assigning the raw GetInt result would not be enough. The save side probably writes these slots in shuffled form, so plain GetInt would return scrambled numbers. I read each slot through GetSecureInt with the same key prefix and a default of 0. I still need to confirm that the save path really uses the matching setter for every index. A test should save known values, load them back and get the same numbers, expect 0 for keys that were never written, and check that a reset leaves every location flag false both in PlayerPrefs and in memory.